The request-verification filter and the resource lookup helper use cryptic local names like `xHeaders`, `headerValue` (which actually holds several values) and `rDict`. They make the code harder to read and misleading. Clear, accurate names are wanted, with behaviour left exactly as it is.

In `OnActionExecuting`, the request's header collection goes into `xHeaders`. The `x` prefix is unclear and suggests a special kind of header that isn't involved. `TryGetValues` writes into `headerValue`, but that variable is a sequence, and the code calls `First()` on it. The singular name hides the fact that there can be more than one value, even though the comment right above says the extra values are ignored. I rename these to `headers` and `headerValues` so each name matches its type. The cookie lookup through `GetCookies` then reads from `headers`. In `GetResource`, `rDict` becomes `resources`, for the same readability reason.

This is a pure rename. The missing-header path still sets a `BadRequest` response, the first header value is still the only one compared, and `FirstOrDefault` on the cookies still yields null when there is no cookie. `GetResource` still returns an empty string for a null dictionary. I need to check that no other local, parameter or field named `headers` or `resources` exists in these scopes, so the new names don't shadow anything. The existing tests should pass unchanged. If there are none, I'd add one that pins the `BadRequest` result when the header is absent, and one that pins the empty string from `GetResource` when nothing is found.